Scanning into a page does nothing. "Background from scanner", its continuous-scanning variant and "File > TWAIN device" all exist in the menus, but clicking them has no effect. Users with a scanner have to scan elsewhere and import files. A single scan should put one sheet as the current page's background. A continuous scan should turn every sheet in the feeder into a page of its own, still within the 20-tab limit. The device menu should let the user choose a scanner and remember it. If the scanner can't be reached, the user should get a clear message instead of nothing happening.

Today the two scanner click handlers and menuFileSetTwain_Click are empty. PreFilterMessage returns false even when msgfilter is on. On the document side, TWAIN is only a state integer that is set to 3. SelectTwain always returns false. Nothing is wired to an actual source. The gap is not a bug in existing logic; the scanner session simply was never implemented. I'm adding a real session class that wraps the source manager, and ItiDocument will hold one instance for the process. This file has to use it.

Both menu handlers will go through one StartScan with a continuous flag. It first refuses if a scan is already running (msgfilter) or if CanDoOperation says no. When no device is chosen yet, it opens the selection dialog and stops if the user cancels. If Acquire fails, it shows the connection message. Only after the source is enabled does it set bRenzokuScanner, turn on msgfilter and add itself as a message filter. I'm keeping the message-filter route because TWAIN delivers its events through the window's message loop, and the form already implements IMessageFilter with the msgfilter flag ready for this. Polling or a modal loop would fight that. PreFilterMessage will hand each message to the session. On a close request it ends the scan. On transfer-ready it pulls the images, calls EndScan, and then places them. Ending first means the filter is off and the source closed before pages are created.

Continuous scanning needs care at the edges. The first sheet goes into the current page when that page has no background yet; every later sheet gets a new page. Each new page is inserted at CurrentPage + 1 through procNewTab. If procNewTab fails, the loop stops. The transfer count in continuous mode is 20 minus PageCount, plus one when the current background is empty, and never less than 1. StartScan also refuses up front with the tab-limit message when PageCount is already 20 or more and the current page has a background. After placing, bRenzokuScanner goes back to false so the next single scan isn't treated as continuous.

The TWAIN device menu calls SelectTwain, which now opens the session if needed and stores the choice in SelectedTwain.dat. If the state is not 3 after a choice, the user gets the same connection message. Exceptions are logged through WriteBJYLogFile rather than surfaced. Elsewhere, the startup dialog must be re-enabled before closing, because the scanner request disables it and Mono won't close a disabled form. EndScan tolerates a null session.

A test should pin down several things. A single scan replaces only the current page's background. A continuous scan of N sheets onto a page without a background yields N−1 new pages after it, in scan order. The count stays within the 20-page cap. A second click during a scan is ignored. Cancelling device selection leaves msgfilter off.